A work course that is unlocked by a visit has no test covering it. Before the visit happens, its slot should show the hint 第一年内去黎宫解锁~ with no course image. Once the visit is recorded, the real course image should appear. This should be pinned so the unlock flow does not regress unnoticed.

The tests in ScheduleTests cover passing classes and rewards, but none follow a locked course through its unlock. I want a scenario that starts with the player's last month set to classes 44, 43, 43, 43 for both _lastMonthClass and _lastMonthClassReward, scheduled at year 1 month 5, then opens week 1, 4, 2. At that point the alertText should read "第一年内去黎宫解锁~" and choosePlan1's Image should have a null sprite. That null sprite is the locked state I need to hold onto.

Next the test repeats last month's plan through functionLastMonth and functionExecution and plays it out. It then goes out with functionGoOut 2, asserts that _eventID is 135 so the visit really fired, and plays it to the end. After rescheduling to year 1 month 7 and reopening the same week, choosePlan1 should carry the sprite "choosePassDay/st_28". Checking both the before and after states shows the slot changes after the recorded visit, though the date also moves forward between the two checks. No production code changes.